The settings form can't tell whether the speaking shortcut has been changed from the default Ctrl + Windows, and it can't put it back. The language list can also end up with the same language twice. Users need to see when their shortcut is custom, restore the default keys without touching any other setting, and keep each chosen language once, in the order picked.

Settings already has SetShortcut, which copies a choice's keys, including ShortcutWindows, and a SameShortcutAs comparison. NewProfile() gives a fresh profile whose keys are the defaults, which the new doc comment gives as Ctrl + Windows. So "is it custom" is just the negation of SameShortcutAs(NewProfile()). Resetting is SetShortcut(NewProfile()), which touches only the shortcut fields. I reuse NewProfile rather than hard-coding the default keys, so the defaults live in one place. I keep ShortcutKeyCustom as a computed property and don't store a flag, so it can't drift from the keys themselves.

For languages, the form probably builds the list from toggles. I dedupe with Distinct using StringComparer.Ordinal, which keeps the first occurrence in order. Codes are compared exactly, so different casing doesn't count as a duplicate. The settings view still needs checking so it shows the reset control and uses SetLanguages. Tests should pin three things: ShortcutKeyCustom is false on a new profile and true after a change; a reset restores it and leaves other settings equal; and SetLanguages keeps the first-seen order without duplicates.